Dialogs built from our dialog content base class let the user press OK even when required text fields are still empty. Some contents also show or hide parts of themselves at runtime, and the dialog's layout doesn't update right away. Contents should be able to opt into keeping OK disabled until every input field has text, and to get their enclosing dialog re-laid out at once.

Today the content base class finds its parent Dialog (via GetComponentInParent when not attached), calls InitDialog, and offers closing the parent. Nothing ties the dialog's OK to the state of the content's TMP_InputFields, so every subclass would have to wire that up itself. I'll add an opt-in virtual flag, off by default so existing contents are untouched. When it's on, I hook onValueChanged on every child input field, including inactive ones. Each hook runs one check that sets the parent's IsOkInteractable to true only when no field's text is null or empty. The check bails out if there's no parent, and it rescans the children on every call instead of caching. Caching would be cheaper, but rescanning keeps the rule simple. One edge case: the listeners are registered only on fields that exist at that time. Fields created later get no listener, though the check still covers them. The check also runs only when a value changes, so a subclass probably needs to call it once from InitDialog to set OK's starting state. IsOkInteractable must exist on Dialog, which still needs a look.

For layout I'll add a helper that force-rebuilds layouts recursively from the parent dialog's transform. If there is no parent, it uses the content's own transform. UIUtils.ForceRebuildLayoutsRecursive must exist. Separately, LibraryDialog gains an OkButtonClicked event raised from Accepted. A test should check that OK stays disabled while any field is empty and turns on once all are filled.